When a site has a 2N hardware tree, the desired left and right distances set for that tree are lost when the design is saved and opened again. After reopening, those sites come back with their 2N distances at whatever value they start with, not what the user entered, so the cable lengths and signal figures may differ from what was designed. The 2N distances should survive a save and reload.

The site's save routine already writes several attributes next to its Font element, such as primary_first, useAntennaPigTail and useEnclosure. The load routine reads them back, falling back to a default when one is absent. But m_desiredDistanceLeft2N and m_desiredDistanceRight2N are never written or read, so after a reload they keep whatever value the object starts with. I will write them as two more attributes in the same place, formatted with DocCulture.NumberFormat. On load I will parse them with VerifyNumberFormat and docCulture, the same way the other numeric values are handled.

I only write them when m_hardware2N is not null, since the distances mean nothing without a 2N tree and other sites' output should stay the same. That makes the attributes optional. On load I check GetNamedItem for null and otherwise leave the fields alone, which also lets older files that never had these attributes still load. I still need to confirm what the fields start at before load, and that m_hardware2N is set by the time the writer runs. A test should save a site with a 2N tree and non-default left and right distances, reload it, and assert both values match. A site without a 2N tree should get neither attribute.